When a sheet with frozen rows or columns is saved, the pane written as active is picked from the frozen counts alone. It ignores where the selection sits, so Excel can open the file with the focus in the wrong pane. The active pane should be the one that holds the selection.

When a split is present, the save code picks activePane only from the frozen counts. It writes "bottomRight" when both rows and columns are frozen, "bottomLeft" when only rows are, and "topRight" otherwise. A selection in the top-left or top-right region still gets the bottom pane, so the view opens with its focus detached from the selected cells. I want to derive the pane from the first selected range through sheet.GetPane and keep the old count-based choice only when SelectedCells is empty. GetPane returns a PaneEnum value, so I convert its name to camelCase by lowering the first character. That matches the OOXML spelling without a separate lookup table.

This relies on GetPane being correct. Its frozen-columns branch had top and bottom crossed: a cell above the frozen rows but right of the frozen columns was reported as BottomLeft. That is being fixed alongside. The rows-only branch returns TopLeft or BottomLeft, and I still need to check that it suits the case where only columns are frozen. Clone also needs its own copy of the selection, so that a cloned sheet's selection no longer changes the source sheet. A test should freeze rows and columns, select a cell in each quadrant, save, and assert the activePane attribute. It should also cover the case with no selection.